When a contact is renamed, its face icon should come through unchanged under the new name. It may not today: building an icon's 256-colour palette skips the image's single most frequent colour, so the main colour of a face can be lost or approximated. Each palette slot should hold the colours in order of frequency, starting with the most common.

The palette loop fills slots 1 to 254, leaving 0 and 255 for black and white. Each slot reads colorCounts[loop], so slot 1 gets the second most frequent colour and colorCounts[0], the most frequent one, is never placed. For a face made mostly of one colour, such as a lime square on black, that colour is dropped and its pixels probably map to some other entry. This matters more now that ConfigForm loads the current face and writes it again under the new name on OK. Slot n should instead take colorCounts[n - 1]. I keep the 1..254 loop so the slot numbering stays as it is and only shift the index into colorCounts. The highest index read drops from 254 to 253. The black and white skip stays, and a skipped slot keeps whatever the ColorPalete constructor set.

I also update the comment to state the slot-to-rank mapping. A test should write a face, rename the contact through ConfigForm, and check two things. The new icon's pixels should match the old icon's pixel for pixel, and a corner pixel should still be transparent. The old desktop shortcut should be gone, and the new one should carry the new name.